The instrument refresh and device clear operations in the instrument model repeat the same sequence by hand. Each one shows a blackout, takes the instrument lock, calls the instrument service and then hides the blackout. Any fix to that sequence has to be made twice, and the two copies could drift apart. I want both operations to share one path for "run an instrument request behind a blackout". Their visible behaviour and their in-progress flags should not change.

Right now the refresh method sets IsRefreshInProgress and shows a BaseBlackoutType.InstrumentRefresh blackout. Inside a try it locks InstrumentLock and calls RefreshUsingInstrumentService(InstrumentResource). Its finally hides the blackout and clears the flag. The device clear method does the same with BaseBlackoutType.DeviceClear, DeviceClearUsingInstrumentService and IsDeviceClearInProgress. The only differences are the blackout type, the service call and the flag, so the show, lock, call, hide part is the piece worth pulling out.

I'll add a private helper that takes the blackout type string and an Action<InstrumentResource>. It shows the blackout, then runs the action under InstrumentLock inside a try whose finally hides the blackout. The in-progress flags stay with their callers. Each caller keeps its own try/finally that resets only its own flag, because the flags are specific to each operation and the helper shouldn't need to know about them. The service methods can be passed as method groups, which fits as long as their signatures accept an InstrumentResource.

The ordering does not change. The flag is now set before the blackout is shown and cleared after it is hidden, which matches the old order. The blackout is still hidden if the request or the lock throws. The file needs System for Action, and probably Keysight.BenchVue.Common.TypeSystem for InstrumentResource. A test should check, for both operations, that the blackout is shown and then hidden with the right type, that the service call runs under the lock, and that the blackout and the flag are both reset when the service call throws.